Adding a new CP to the monitoring queue while the thread is in the middle of reading forced points currently ends that thread, and monitoring silently stops. The tests should show that CPs added while the thread reads forced points do not end it and that reading keeps going. The comment that describes the current behaviour should be corrected.

In the queue test, the monitoring thread already answers GetFaixaValoresDrabevex and GetPontosForcados for the endpoint 10.0.0.7 before the test pauses monitoring with PauseMonitoracao. The comment in PontosForcadosRespondemComAFilaSuspensa still states that a new CP added while the thread is running ends it. That describes the bug, not the behaviour we want. I am extending the queue test so that, while the thread is busy with the forced points, it adds five new CPs via AddDrabevex on addresses 10.0.1.0 through 10.0.1.4. It waits 20 ms between them so each one lands during a read cycle, and it asserts that every add returns true.

After that the test resets the `lido` event and requires a new read signal within 5000 ms. This proves the thread is still alive, not just that the adds were accepted. It runs before the pause and the iEventos check, so the stop assertions that follow still apply. The comment in the suspended-queue test is cut to note only that it uses the same CP as the queue test. The thread fix itself lives elsewhere and probably still needs a look.